In the audit trail, notes that come from maintenance jobs (acknowledged, completed, restarted and deleted) and the system entries for a masters restart and a design change show a blank or indistinct sub-type label. Operators can't tell these entries apart when they read or filter the trail. Each of these six entries should show its own readable sub-type text.

AuditTrailDefns.GetSubTypeText takes an AUDITTRAILTYPE and an integer sub-type and returns the display text. It probably chooses the text per type and falls back to an empty string for any sub-type it does not know. The job-related values of AUDITTRAILSUBTYPE_NOTE and the RESTART and DESIGN values of AUDITTRAILSUBTYPE_SYSTEM most likely have no entry for ATT_NOTE and ATT_SYSTEM, so they get that empty fallback. I still need to check whether these enum members already exist or whether I have to add them alongside their texts. I'll put the texts in the same lookup inside AuditTrailDefns that the other sub-types use. Patching the label in the viewer or the filter instead would leave every other caller of GetSubTypeText still getting blanks.

The test should call GetSubTypeText for all six values, casting each enum to int the way real callers pass it, and the note values must go with ATT_NOTE and the system values with ATT_SYSTEM. It should assert two things. None of the results is empty, which catches the fallback. All six are distinct, which catches a copied label such as the same wording for the job restart and the masters restart. I won't pin exact wording in the test, so the texts can still be changed or localized later.